The fade effect on a control breaks as soon as it is created or ticks. It is meant to read the target's size, position and background colour, then pulse it: grow slightly while fading green and blue, shrink back around the same centre, and finally restore the exact original size, position and colour before stopping its timer. Today none of those properties are actually read or written, so the effect fails instead of animating. The effect should work on an ordinary WinForms control passed in as a plain object, and should leave it exactly as it was when it finishes.

FadeEffect keeps its target as a plain Object and reaches it only through CallByName, both in the constructor and on each tick. Every one of those calls passes an empty string as the member name. An empty name cannot resolve to any property or method, so the first CallByName in New probably throws a missing-member error. The effect never records OriginalSize, Center or OriginalColor, and the tick handler could never move, resize, recolour or repaint anything. The logic around the calls looks sound; only the member names are missing.

Each call's role is clear from its surroundings, so I can fill in the names directly. The constructor needs Width and Height for OriginalSize, Left plus Width \ 2 and Top plus Height \ 2 for Center, and BackColor for OriginalColor. In both animation branches, the setters are Left and Top (the centre minus half the current size), then Size with the CurrentSize structure, then BackColor with the new colour, then Refresh as a method call. The final Case Else branch does the same with the stored originals and then disables Tim. Integer division binds tighter than +, so Left + Width \ 2 already computes the centre correctly once the names are right.

I could instead cast the target to Control and use typed properties, which would catch name mistakes at compile time. But the class is built around late binding: Target is Object and New takes an Object, so callers may pass anything that has these members. Moving to a typed target would change the constructor's contract and every caller, and that is more than this fix needs. The names I use are the standard ones on a WinForms control, so CallByName will find them on any Control.

There are some edge cases to keep in mind. The shrink branch clamps G and B at 255 before calling Color.FromArgb. The grow branch divides, so it cannot go out of range. Rounding means the shrink phase may not land exactly on the start, and that is why Case Else restores the originals, per its comment. In that branch Size is set before Left and Top, so the position is computed from the original size. The order doesn't matter for correctness because Center is fixed. Small targets may not grow at all, since CInt of width times 1.01 can round back to the same value. That is expected behaviour. A target without one of these members would still fail at runtime, which the late-bound design accepts.

No other member names in this class need attention beyond those calls, as far as I can tell. I should still check how the effect is created and started elsewhere, to confirm the objects passed in are controls with BackColor and Refresh.

A test should create the effect on a concrete control such as a Panel with a known size, location and BackColor. It should check that construction no longer throws. It should then step the effect through all its phases and assert three things: the control grows and its green and blue fade during the first phase, it stays centred on the original midpoint, and after the final step it has exactly its original Size, Left, Top and BackColor with the timer disabled.